The public flag on the ad adapter that marks the reward-doubler video as shown is spelled isDoubleAdSHown, with a stray capital H. It sits right beside isFreeCoinsAdShown, and the GameManager code that resets both flags has to copy the typo. That makes the flag easy to mistype and awkward to search for. The flag should be spelled consistently as isDoubleAdShown everywhere it is declared, set, checked, reset or mentioned in comments, and the ad behaviour must not change.

The adapter keeps two public booleans, isFreeCoinsAdShown and isDoubleAdSHown. Both reward fields hold the shared RewardBasedVideoAd.Instance, so HandleRewardBasedVideoRewarded fires for both placements and uses these flags to tell which one played. The doubler path sets the flag to true just before rewardDoublerVideo.Show(). The handler checks free coins first and the doubler in the else-if branch. That branch clears the flag, sets misUpdateCoins, and sets GameManager.SharedInstance.isResultScreenVideoShown. The only problem is the odd capitalisation, which breaks symmetry with the sibling flag and repeats in the comment above the handler registration.

Because the field is public, renaming it is a compile-breaking change across files. I also have to update the GameManager partials that reset it: the result-screen-to-main-menu path and the back button on the in-app selection screen. A project-wide search for isDoubleAdSHown should come back empty afterwards. Any other uses found there need the same update. I'm not adding a compatibility alias property, since a second name for the same state would defeat the point of the cleanup. Unity serialises public fields by name, so a value saved on a scene or prefab under the old name may drop back to the default. That is probably harmless because the code sets and resets the flag at runtime, but it is worth a look in the inspector. The main check is that the project compiles. Beyond that, a doubler reward should still grant the coins, set isResultScreenVideoShown, and clear the flag.